The shared front-panel list box item and the result codes from a bin's rename check are being reworked. After that, the bin selection popup must still build and behave as before. It should list every non-recycled bin by folder name with the bin attached to the item. It should add a newly created bin to the list. Its rename handling should still show the invalid-name message when the keyboard entry is rejected.

The popup builds FpListBoxItem instances in three places: the initial fill from BinBuilder (skipping bins with RecycleFlag == 1), the refill from binList, and after a new bin is created and the keyboard returns. Each call passes the folder name and uses the named argument tag: to attach the bin, skipping whatever optional parameters sit in between. The constructor is probably changing so that this named form no longer fits. I will pass the middle argument explicitly as -1 and the bin positionally as the third argument. I still need to check in the constructor what -1 means for that slot, probably "none" or "unset", so the items look the same as before. I am not adding a wrapper or a new overload here, because the three call sites are simple and passing the value explicitly keeps them in line with the new signature.

The rename handler calls newBin.CanRename(e.Text) and currently branches on retResult != CmResult.AlreadyExistName. Inside that branch, CmResult.FailInvalidName shows Str_Message_InvalidName. I will switch the guard to compare against CmResult.Fail, which probably follows the rework of the result codes. I still need to check CanRename to confirm which codes it now returns, so that the outer guard and the inner FailInvalidName check send each outcome to the right place.

A test should check three things. The listed items show the folder names and carry the matching bin as their tag. A new bin appears under its final name. An invalid name triggers the message popup.